The versioned patch manifest format has no test coverage. I want a test that confirms a well-formed versioned manifest yields its latest version and the patch chain, with each entry's target version, download file and MD5. It should also confirm that a manifest whose declared latest version cannot be reached from the listed patches is still recognised as versioned but rejected with a clear error. Without this, a regression could let a broken chain through to clients unnoticed.

The test class holds the runtime services tests, and this adds one test, for PatchManifestIntegrity.TryParseVersionedContent and HasVersionedContractMarker. The sample manifest uses Format=versioned-1, LatestVersion=1.0.0.3.en and one section keyed 1.0.0.2.en that points to 1.0.0.3.en with a download file and an MD5. The test checks that parsing succeeds and that LatestVersion comes back as written. It also checks that Patches maps the source version to a tuple of target version, file name and MD5. The lookup uses the uppercased key "1.0.0.2.EN", which fixes the expectation that version keys are matched case-insensitively. I still need to confirm the dictionary's comparer actually does that.

For the failure case I make the smallest edit I can: change LatestVersion to 1.0.0.4.en so no patch reaches it. The marker check must still be true, because the content is clearly meant to be versioned and should not fall back to another format. Parsing must fail with an error containing "does not reach". That ties the test to the current message text, so I need to check that the parser's wording includes it.